When the ball comes at two vertically stacked blocks from the side and strikes near the seam between them, it can bounce up or down as if it hit a top or bottom face. That face is covered by the other block. The ball should reflect off the side face it actually reached, keep its vertical direction and break only one block, as already happens for the seam of two side-by-side blocks.

Today the ball reflects horizontally only when overlapX is smaller than overlapY and no block is standing beside the hit block in the direction of dx. Otherwise it falls to the other branch, which probably reflects vertically. That neighbour check fixed rows: a side covered by an adjacent block is never chosen. Columns have no matching check. Near the seam of a stacked pair, overlapY can come out smaller than overlapX, so the ball reflects off the face toward the block above or below, a face it cannot have come through.

I'll keep the covered-side rule as a hard veto: if the horizontal neighbour stands, the horizontal bounce is never taken. When that side is open, I'll choose the horizontal bounce if overlapX is smaller or if the vertical neighbour at block.Y plus the sign of dy times Block.Height is standing. This keeps the row fix and does not change the overlap comparison where both faces are exposed. When both neighbours stand, the old fallback still applies. The column test should send the ball rightward at a red pair at X 300. It should vary the height across the seam, the dy values and the timestep. It should assert that exactly one block is destroyed and that the sign of Direction.y is unchanged.